After the remote access dialog is saved from an employee's master data form, the employee form should reload and show the same employee. Today it does not. The reload presses the wrong button on the employee form, which probably closes or cancels it instead of searching for the employee, so the user loses the form they were working in. Our test for the dialog also passes a parent form id that is never open, so the reload is never exercised. I want the reload fixed and a test that covers it against an open employee form.

The helper `OpenRemoteAccess` always opens the dialog with the parent id "closed-parent". In the view code, the reload block is guarded by `B1Form.IsFormOpen(parentFormUniqueId, false, out parentForm)`, and that check is false for this id. So E6 loads and saves the employee's access but never enters the block that reloads the parent. That is why the wrong button went unnoticed. The block freezes the parent, switches it to find mode, puts the employee id into item 33, and then clicks button "2". In find mode button "1" is the Find button, and button "2" is probably Cancel, which would close or abandon the employee form rather than search.

The fix in the view is to click button "1" and to correct the comment so it says so. For the test, I add an optional `parentUniqueId` argument to `OpenRemoteAccess`, defaulting to "closed-parent", so any other callers keep their current behaviour. E6 then opens system form 60100 through `App.UserOpensSystemForm`. The test harness probably doesn't give that form the items the reload touches, so the test adds them itself: edit text "33" with an empty value, and buttons "1" and "2". Keeping button "2" present matters. If it were missing, a regression back to "2" might fail for the wrong reason instead of showing the form closed.

After saving, the test should pin down three things together: the employee form is still open (`B1Form.IsFormOpen(employee.UniqueID, false)`), its mode is `fm_FIND_MODE`, and item 33 holds "7". Putting them in one `Assert.Equal` over an object array means a failure shows all three values at once. The existing checks on the status bar text, on the dialog being closed, and on the saved data stay as they are.

Separately, `MoveLast` on the recordset wrapper sets `_counter` to `RecordCount`, which leaves EoF reading true while the cursor sits on the last row. It should stand on the last row, `Math.Max(RecordCount - 1, 0)`, and the recordset test should cover `MoveLast` followed by `MovePrevious`.